Several smoke-test paths in the port app's startup dispatch still call older probe routines that are going away or are no longer wired into the build. The claim-162 probe is being retired. When the weapon-193 output is requested, nothing in this build can drive the weapon animation, and that should fail loudly with a clear reason instead of appearing to run. The claim-162-only and class-selection-159-only flags should use the current implementations. The main smoke run should log a class-tree view measurement as JSON after the class-tree screenshot. These runs are how regressions get caught, so they must build and report honestly.

Today, when weaponOutput193 is set and "-portTechnique205" is absent, the dispatcher yields RunWeaponAnimation193Probe. The "-portClaim162Only" branch yields RunClaim162Probe and "-portClassSelection159Only" yields RunClassSelection159Probe. In the main smoke sequence, after "09-class-tree.png" is captured, it yields ClassTreeLayoutProbe(directory). RunClaim162Probe is being deleted together with its harness (injected copy failure, Harvest helper, capture markers), so its call site has to move no matter what. The claim-162 branch should now yield FinishClaim162Native and the class-selection branch should yield Class159SelectionTransaction. I still need to confirm that both exist as coroutines and that each produces the output its flag's consumer expects.

The weapon-193 branch is the subtle one. This build has no animation driver for it. I could drop the branch, but then weaponOutput193 would fall through to the loot and later checks and produce a run that looks like it passed. I would rather call RequireWeapon193(false, "weapon animation 193 driver missing from this build") and then yield break, so the run fails with a named reason. I need to confirm that RequireWeapon193 treats false as a failure, most likely by throwing or by emitting a failure marker. The "-portTechnique205" path keeps working exactly as before.

For the class tree, I will replace the layout coroutine with a synchronous Debug.Log of "PORT_CLASS_VIEW_REPORT_JSON:" followed by JsonUtility.ToJson of MeasureClassTreeView(game.State.currentClass, "09-class-tree.png"). That measures the view the screenshot just captured, for the class chosen in the step before ("Choose Warrior"). Anything that parsed the old probe's output needs to be pointed at this log prefix. Tests should check four things: the weapon-193 flag fails with that exact message, each "Only" flag reaches its new routine, the smoke log contains one parseable class-view report, and the claim-162 and class-159 results still reach their consumers.